The theme-selection camera tween in Menu is harder to read than it needs to be. In both the method that opens theme selection and CheckThemeTween, the RotateTo call for the camera rebuilds the target rotation from setCamRot[CurrentthemeIndex] by copying its x, y and z into a new vector. This makes two already long lines longer and hides what is being passed. I want both calls to hand iTween the stored rotation for the current theme directly. The camera must rotate to exactly the same angles, with the same speed, easing, local space and tween name.

Right now both places that tween the camera between themes call iTween.RotateTo with a "rotation" entry built as new Vector3(setCamRot[CurrentthemeIndex].x, setCamRot[CurrentthemeIndex].y, setCamRot[CurrentthemeIndex].z). That is a component-by-component copy of a value that is already indexed out of setCamRot. If setCamRot holds Vector3 values, which the access pattern strongly suggests, the copy adds nothing. Because Vector3 is a value type, passing the element directly gives iTween the same numbers. The surrounding MoveTo call does need to pull x, y and z out separately, because it targets a transform's localPosition through individual hash keys. That is not a reason to spread the rotation out the same way.

The one thing I have to confirm first is the declared element type of setCamRot. iTween's RotateTo reads "rotation" as either a Vector3 or a Transform. If setCamRot were a Quaternion array, or some other type with x, y and z members, passing it directly would not be read correctly. In that case the explicit construction would be doing real work. So I will check the field declaration before touching the calls. If it is a Vector3 array, the simplification is a pure readability change. Anything set in the inspector for that array keeps working as before.

I am leaving everything else in these calls alone. That includes the "SideWays" name, "islocal" true, the speed of 150 and easeOutExpo, so that anything that stops or looks up the tween by name behaves the same. The index clamping just before the first call is also unaffected. Both call sites should end up identical in form, so I will change them together rather than leave one in the old style. For verification, a check should cycle through each theme index and confirm that the camera's final local euler angles match the matching setCamRot entry, just as they did before.